The city event handler in CityScript keeps two local integers, `pf` and `cf`, for the player's faction and the faction that owns the current city. These two-letter names differ by one character and carry no meaning. In the knighting, quest-giving and diplomat branches it is easy to confuse them, which matters most where a relation is read or written in both directions. I want these locals renamed so the code says plainly which faction each value refers to. Nothing visible to players should change: same behaviour, same text, same PlayerPrefs keys.

The event method starts by reading several values. It takes the player's rank and army from `i_unitdata0_UnitRank` and `i_unitdata0_Army`. It takes the player's faction from `i_unitdata0_UnitFaction` into `pf`, and the current city's faction from `@event.GetCityFaction()` into `cf`. Those two ints then appear all through the method. When a mercenary is knighted, `cf` is written into the player's faction and used to build the faction-name key in four language variants. The king's quest branch filters living lords by `pf` and looks up `pf`'s war relations and its `_Conquest` and `_Defend` targets. The diplomat branch lists `cf`'s relations, then lets a king toggle war and peace between `pf` and `cf`, writing both directions.

Nothing here is broken. The problem is readability and risk. `pf` and `cf` differ by one letter, and the diplomat block mixes them inside single expressions. An example is the pair of writes to `i_factiondata" + pf + "_FactionRelation" + cf` and its mirror. A swapped letter would still compile and would quietly corrupt relation data. Clear names like `playerFaction` and `cityFaction` make each key read as intended and make a swap stand out in review.

I am keeping this to a pure rename. The code does suggest other clean-ups. The four-way language if/else chains repeat the same key expression, and the faction-name key is built over and over. Pulling those into helpers would be a real refactor with its own risk, and it would touch localized strings. I am leaving that for separate work. I am also not making `playerFaction` track the value just written in the knighting branch. That branch sets the stored faction to `cityFaction`, but the local is never updated afterwards. Changing that would be a behaviour change, not a rename.

Edge cases come down to getting every use. The locals are declared at the top of the method and used in branches far apart. I have to replace every occurrence of `pf` and `cf` in this method and nowhere else. I must make sure the new names do not shadow or clash with any field or local in the rest of the partial class CityScript, which I still need to check. Where the string keys are concatenated, the string literals themselves must not change, because the saved PlayerPrefs keys depend on them. I also have to keep the comparisons exactly as they are. That means `i != playerFaction`, `playerFaction != cityFaction`, and the loop bounds such as `i < 5` and `i = 6; i > 0`, untouched.

Only the names change, so no other file should need edits. I will search the class for any other stray use of `pf` or `cf` that might have referred to these locals.

Testing should pin down that nothing observable changed. A mercenary with fame of at least 100 and flag 0 equal to 14 should still be knighted into the city's faction, with the same message. A king asking for a quest should still see lords of his own faction offered, and war-relation targets drawn from his own faction's keys. In a foreign city's diplomat event, a king choosing the first option should flip the relation symmetrically between his faction and the city's, and see the city's faction name with the new relation. If the player is in his own faction's city, no selection should appear.